Callers who hold a single enum value, whether an applicant type, a tax jurisdiction or a structure type, have no direct way to turn it into a relevance. They must build the parts by hand. NotStructures also has to be called in static form instead of chained on a relevance like the other helpers in the codebase. Both should read naturally from call sites.

This relevance helper class already builds contexts and offers operations such as NotStructures, which copies the source's includes and excludes and adds structure exclusions. NotStructures takes the relevance as a plain first parameter, so callers have to write it statically. Other utility classes in the codebase are moving their copy and query helpers to extension form, so I'll mark the source parameter with this. That keeps existing static calls compiling.

For the single-value case I'll add a factory that takes a plain Enum and checks its runtime type. ApplicantType maps to RelevanceType.APP, TaxJurisdiction to JUR and StructureType to STR, each becoming one include in an RLC. I'd rather use one Enum-typed entry point than three overloads so callers with a boxed enum work too. A null value gives an empty relevance. Any other enum type throws NotImplementedException so a mistake is loud. Tests should cover each of the three kinds, null, an unrelated enum, and NotStructures called as an extension.